The scraping code in this class carries clutter that makes it harder to read and review than it needs to be. Some Regex.Split calls spell out the full System.Text.RegularExpressions namespace. The poster download declares its request and response variables as null on one line before assigning them. It copies the poster bytes through a throwaway array oddly named "aaa" and then copies them again. The showtime text goes through a pointless temporary string. I want this tidied so the file reads cleanly and matches the simpler style used elsewhere. Behaviour must not change: the same movies, regions, posters and showtimes come out as before.

In this file the movie option list is split with System.Text.RegularExpressions.Regex.Split, and so is the showtime table. The related files already call Regex.Split directly, so the shorter form fits with them. I'll shorten these two calls. Before I do, I need to confirm the file has a using directive for System.Text.RegularExpressions, or add one, because otherwise it won't compile. It probably already has one if Regex or Match is used unqualified somewhere else in the file.

The poster block declares connection and response as null and assigns them afterwards, and the using statement reuses that outer variable. I'll declare the request where it is created and declare the response inside the using, which limits it to that block. The response is still disposed when the block ends, as the existing comment says. The body is still read to its end through CopyTo into a MemoryStream, so replies without a Content-Length header still work. The bytes are currently copied into aaa and then copied again by calling ToArray on that array. MemoryStream.ToArray already returns a new array, so I can assign it straight to MoviePoster. The content is the same, with one copy fewer. The catch around the block stays as it is.

In the showtime loop, the temporary s only passes the replaced string along to ShowTimeTimes. I'll assign the chain of Replace calls directly and keep the same order: the closing tags are stripped and "<td>" becomes a tab. Substring(30), the split pattern and the early return when the split is empty all stay untouched.

None of this should change any output, so a test should check that behaviour is kept. Given fixed HTML, the parsed movie IDs, names and regions should be identical. For a fixed showtime table, ShowTimeDay and the tab-separated ShowTimeTimes should be identical. A poster served without Content-Length should still produce the full byte array in MoviePoster.